Across the client, code that needs the logged-in player's account data reaches LoginManager through many differently named accessors: GetMe, bxj, GetUserInfo, GetToken, GetAccountInfo. The buy buttons in the PointGame shop panel use one of them. We want every caller to read the player's info through one clearly named accessor, so the call sites agree and can be traced easily.

Today OnClickBuy1Btn, OnClickBuy2Btn and OnClickBuy3Btn play the click sound, fetch myInfo from LoginManager through GetMe(), and act only when it is non-null. The other call sites being updated in this same pass read fields such as id, token, coin and name from what is probably the same account record, but through several different accessor names. Some are unclear, like bxj, and others don't say what they return, like GetToken returning something that has an id. Coin setters are being unified the same way, to SetAllCoin. I'm moving these three handlers to GetAccountBaseInfo so the project uses one accessor.

The change is only a rename at each call site. The null check and what follows it stay as they are. I still need to confirm that GetAccountBaseInfo returns the same type GetMe did, with the same fields this handler uses after the null check, and that it can still return null before login. Otherwise the guard is pointless, or the buy flow reads other data. A test should confirm each buy button behaves as it does now, both logged in and logged out.